Each simulated run of the game starts its random sequence from wherever the previous run or the engine left it, so the boards a run deals differ from one run to the next. A fresh process should start from a fixed random state, so that boards repeat and tests depending on them are reproducible.

GameRun.NewProcess is meant to put the game's statics into the state a freshly started process would have. Today it clears the cached local save and the ResourceManager's _cache dictionary, nulls the FacebookActions.OnFbLogin handler, and logs out of Facebook. It leaves UnityEngine.Random alone, so the generator carries over whatever state earlier runs in the same test process left behind. Anything seeded from it, probably board generation, then depends on test order.

The fix I'll use is to reseed with UnityEngine.Random.InitState(1) inside NewProcess, next to the other resets. That way every simulated start begins from the same sequence. The alternative is seeding inside individual tests, but that spreads the concern around and is easy to forget. Whether the game also uses System.Random or another generator still needs a look, because this reseed wouldn't cover it. The doc comment should mention the seed. A test should run NewProcess twice and check that the resulting boards are identical.